Cloud saves misbehave in two ways. A player whose prestige level reaches 24 or more gets the wrong level back after loading, because the saved value wraps around. Separately, cancelling the saved-game picker (or any non-selection result) immediately reopens it, so the player cannot dismiss it. Prestige should round-trip at any value, and cancelling should close the picker.

The prestige level and phase are packed into the snapshot's played time as new TimeSpan(localLvl, localPhase, 0), and read back with TotalTimePlayed.Hours and .Minutes. Hours is only the hour component, 0 to 23, so the whole days are dropped and a prestige of 24 or more comes back wrong. Casting TotalHours to int gives the full hour count instead. When the phase is below 60, TotalHours is the level plus a fraction under one, so truncation gives back the level exactly. The existing comment already notes that a phase of 60 or more would not survive the round trip, and this fix leaves that case as it is. I also change the debug log to use TotalHours so it prints the real prestige. A test should save and load a prestige above 24 with a phase below 60 and get the same pair back.

In the picker callback, any status other than SavedGameSelected calls ShowSaveSystemUI again. A cancel therefore traps the player in a loop. I replace that call with a plain return, so a cancel or an error just closes the picker. The callback is still only invoked when a game is selected. Callers that wait for that callback will now never hear about a cancel, so I still need to check each of them to make sure nothing is left waiting.